Today every valid DEM cell in the reservoir-cell grid (the one spelled "ReservoieCell") is hard-wired to 100, with no way to choose another value. Users need to set this reservoir-cell threshold themselves from a dialog and have the grid rebuilt with their number, while 100 stays the default. Separately, folder names are taken from paths by looking only for backslashes, so a path that uses forward slashes yields the wrong flood or data folder name.

CreateReservoirCellRaster clones the DEM raster and, for each cell that is not noValue, writes the constant 100. Everything else stays noValue. The value is fixed inside a Private Sub, so a new threshold form has nothing to call. The simplest fix is an optional Value parameter that defaults to 100, which leaves existing callers unchanged. The sub also becomes Friend, so the dialog can call frmMain.CreateReservoirCellRaster with the number the user typed. I do not want to put a second copy of the raster-building code in the dialog: the key, the "ReservoieCell" file naming and the colRaster replacement should stay in one place. The dialog checks with IsNumeric before it calls, so only a number reaches Value. Its Load prefills the box from MaxValue of the existing grid, so it shows the current threshold.

Next, the folder-name parsing. Both the data-folder loop and the per-flood lookup use LastIndexOf("\") to cut off the last path segment. If a path holds forward slashes, LastIndexOf returns the position of an earlier backslash, or -1. Then Substring(nPos + 1) gives a wrong name or the whole path, and the folder-name match and the "drop first five characters" step both fail. LastIndexOfAny over both separator characters handles either form. When there is no separator it still returns -1, so Substring(0) behaves as before.

A test should check that calling with no argument still fills valid cells with 100 and leaves noValue cells alone. It should check that an explicit value, say 50, appears in every valid cell. For the paths, "Data/Flood01" and "Data\Flood01" should both give "Flood01".